Two forms repeat the same load-time code: each calls its logic's init() inside an identical try/catch that passes any exception to parseError. The shared base class should own this startup-with-error-handling step, so every form initializes and reports failures the same way.

Right now each of the two OnLoad overrides wraps logic.init() in a try/catch. The catch calls parseError, which shows the message through MessageUtil.show with the "E" type. After that, each override calls base.OnLoad(e). The code is identical in both forms, so any change to how init failures are handled has to be made twice. I plan to add a protected method next to parseError in the shared class. It calls formLogic.init() and sends any exception to parseError, and both OnLoad overrides call it.

I am choosing an explicit call over moving everything into a base OnLoad. An explicit call keeps the order visible in each form: init runs first, then base.OnLoad, so Load handlers see logic that is already initialized. Before I rely on this, I still need to confirm that formLogic is the same object each form currently reaches as logic. If it is not, the change alters which object gets initialized. The error behaviour should stay as it is: the exception is shown and loading continues. A test should check that init runs before base.OnLoad, and that a throwing init shows the error and still lets the form load.